Materials in the player's save are identified only by their material type id. When the server reports consumed materials, several stacks of the same type can't be told apart, so the wrong entry may be reduced or removed. Each material should be tracked by its unique server UUID.

Right now, loading the save builds each unitMaterial from `material_id` and `material_count` only, and the "take" handler finds the stack to update with `playerSave.FindMaterial(id)`. If the player owns two entries with the same material id, that lookup probably returns whichever comes first, so the surplus update can land on the wrong entry. The server already sends `material_uuid` in the materials list and `uuid` in the take list. I'll store the uuid on each material when loading and look up by it when processing "take".

This needs a `UUID` field on unitMaterial and a string overload or replacement of `FindMaterial` in the player save class. Any other callers of the int version still need a look. A test should load two materials with the same id but different uuids, send a take for the second, and check that only that one changes or is removed when `surplusNum` is 0.